The severity values in the message-handling enum use shouty all-caps names like `ERROR`. The rest of the C# codebase uses PascalCase member names. The enum is being brought in line with that convention, so every call site across the IFC import readers that reports a parse failure through `Messages.Handle` has to use the PascalCase form. These include IfcEnergyConversionDevice, IfcMonetaryUnit, IfcFacetedBrep and many other entity types. If any caller is left behind, the build breaks. The logged text, the validity flag and the fallback values on a failed parse must stay exactly as they are.

In the IfcEnergyConversionDevice reader in the `NotIfc.Ifc4` namespace, each attribute string `s` goes through `ImportIO.TryFromIfcString` into a local named `ar_1` through `ar_7`. When a parse fails, three things happen. `ret` is set to false. `Messages.Handle` is called with `Messages.Type.ERROR` and a message built from the entity name, `id.ToIfcString()` and the raw string. The attribute is given a fallback `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. This pattern repeats seven times in this file, and the same shape appears in the readers for many other entity types.

The only thing wrong here is the spelling of the enum member. The severity enum is moving to PascalCase, so `ERROR` becomes `Error`. Once the enum member is renamed, every reference to `Messages.Type.ERROR` stops compiling. That means this file and all its siblings must switch to `Messages.Type.Error` together with the enum change. The siblings include the Ifc2x3 and Ifc4x3Add2 readers, the ones in the bare `NotIfc` namespace, and the one that writes the fully qualified `Obtevia.Messages.Type.Error`.

I could add an `[Obsolete]` alias, or keep `ERROR` as a second name with the same underlying value, and let callers migrate slowly. Either would leave two spellings of the same severity in use across hundreds of generated-looking readers, and that is the inconsistency this work is meant to remove. A plain rename at every call site is mechanical and keeps one spelling everywhere. The compiler will flag any site I miss. I am not touching the message strings, the `ret = false` assignments or the fallback entries. The whole change is the enum member token.

Some edge cases need care. The call sites are written in several styles. Some use string concatenation and some use interpolation. Some say `Messages` and some say `Obtevia.Messages`. One has a stray space before the comma. Some use `id.ToIfcString()` and others use `ImportIO.ToIfcString(id)`. A search keyed only on `Messages.Type.ERROR` catches all of these. I should also search for other `Messages.Type` members that might still be upper case, since they would need the same treatment. Code that branches on the severity, such as a switch inside `Messages.Handle`, probably also refers to the member by name. So does any handler that filters by type. All of these need a look.

Beyond the readers, there may be other places where the textual name of the enum value matters. If anything serializes the severity with `ToString()` or parses it back from configuration or log files, the spelling changes from `ERROR` to `Error`. That code needs checking to see whether it relies on the old text. Log consumers that match the name case-sensitively would be affected as well.

A test should feed one of these readers an attribute string that `TryFromIfcString` rejects. It should then assert that a handler receives a message with severity `Messages.Type.Error` and the same text as before, for example starting with "IfcEnergyConversionDevice" and ending with "Cannot parse Entry<IfcId> from" followed by the offending string. It should also assert that the returned success flag is false and that the attribute holds the `DataEntry.Null` / `IfcId.Null` fallback. Apart from that, a full build of the solution is the real check that no call site was missed.